The error codes used when the app starts and loads its data are named inconsistently: some read as verbs ("CantLoad..."), others as nouns ("License..."). The rest of the project uses other styles again. We want one naming scheme that groups each code by where it comes from, such as database/server or file-loading errors. Every place that raises or maps an error should use the same names, so the code is easier to read and the user messages stay correctly matched.

In this presenter, the server license check raises three codes: LicenseMissing when db.RawLicense is empty, LicenseExpired when the license fails validation but is valid and expired, and LicenseBad otherwise. The four file loads each catch any exception, log an error through m_log, and rethrow with their own code: CantLoadQualRules, CantLoadEventChart, CantLoadSeedingRules and CantLoadEventTemplates. The FTErrorCode enum is being reorganised around prefixes that name the source. The license codes become Database_NoServerLicense, Database_ExpiredServerLicense and Database_InvalidServerLicense. The file-load codes become Error_UsfaQualRules, Error_EventClassChart, Error_SeedingRules and Error_EventTemplates.

I am only renaming here. The branches, log text and wrapped inner exceptions all stay as they are. I am not adding an alias or keeping the old members alongside the new ones. A clean rename makes the compiler flag every stale reference, so no file is left on the old names. The cost is that every consumer must move in the same change. That includes both message-mapping switches (the UI strings one and the web one), the authority lookup, the FIE import presenter and the authority-list loader. I still need to check any other switch over FTErrorCode. A case left on an old name would not compile.

One edge case matters. If anything persists or sends these codes as integers, the enum's numeric values must stay unchanged, not just its names. I need to check that the reordered enum keeps its values stable. A test should pin down that each of the three license failure branches and each of the four file-load failures produces its new code. It should also check that every code maps to a translated message and does not fall through to the bare enum name.